When the PIN pad asks the cardholder to choose between credit and debit, the two menu options read "CHEQUING" and "SAVINGS". That is an account-type question, not the credit/debit choice the prompt asks for, so a cardholder can't tell which option is which. The options need to read DEBIT and CREDIT, in English, French and Hebrew to match the cardholder's language, so the menu answers the question it asks.

The message table keys each PINPadMessageID to English, French and Hebrew strings. The VeriFone XPI driver builds the credit-or-debit menu by calling XpiS13DisplayMenu with the lines of the CreditOrDebit prompt. For the two option labels it passes GetPINPadText(CHEQUING) and GetPINPadText(SAVINGS). Those IDs belong to the account-type selection, so the driver is borrowing the wrong text. The table has no entries for plain credit or debit, which is probably why it borrows.

I considered changing the CHEQUING and SAVINGS strings themselves, but that would break any account-type prompt that still uses them. So I'll add two IDs, CREDIT and DEBIT, to the PINPadMessageID enum and give each a row in the translation table. French uses the same spelling as English, and the Hebrew forms follow the existing CreditOrDebit wording. Then the driver switches its menu options to DEBIT first and CREDIT second, which keeps CHEQUING's old first slot. The switch on the returned eventCode needs a check: whatever it maps the first and second keys to must now mean debit and credit. TrxCardCategory has to be set to match the labels the cardholder sees.

Every ID needs a row in the table, or a lookup for that language will probably fail. The selection test should check that the screen reads "Credit", "or Debit", "DEBIT", "CREDIT", "", "". It should also check that pressing each option gives the expected TrxCardCategory and ResultCode.